Playback seeking and the reported recording length are wrong at the end of a recording. Seeking past the end can land one slot beyond the last recorded frame. After the buffer has wrapped, the size comes out one frame short. Both should stop exactly at the last recorded frame.

PlaybackSize currently returns writePos - 1, floored at 0, whatever the buffer state. That is right for a buffer that has never wrapped, because writePos is the next free slot. Once the buffer has wrapped and been normalized, the newest frame sits at writePos itself, so the size is one short. PlaybackSeek clamps its upper bound to writePos rather than to the last valid index. In the unwrapped case, a seek past the end therefore sets readPos to a slot that was never written, and PlaybackCurrentFrame then plays that slot.

I'll make PlaybackSize return writePos when wrapped and writePos - 1 otherwise, keeping the floor at 0 so an empty recording still gives 0. Then PlaybackSeek should clamp to PlaybackSize() instead of repeating its own bound, so the two cannot drift apart again. Tests should seek far past the end on an unwrapped buffer and on a wrapped, normalized buffer, and check that readPos equals the last recorded index in both cases. They should also check that PlaybackSize is 0 for an empty recording.